The count-mode branches of the register report methods read the total row count through an explicit cast of the first list element to ReportPaginationDTO before reading NumberOfRecords. The same pattern repeats across many report methods and adds noise, and the analyzer probably flags it as a redundant cast. We want these branches to read the count directly from the first element while returning exactly the same result: the total as plain digits, such as "128", not a JSON array. Nothing that callers see should change. The goal is cleaner, easier-to-read report code.

In every register report method I'm touching, the count branch follows one pattern. It calls the matching _registerBLL method with the Count flag and gets back a typed list, such as List<DyeingSettlementReportDTO>, List<LRPendingDTO> or List<PendingPOBASEDSOREPORT>. It then casts element zero to ReportPaginationDTO, reads NumberOfRecords and calls ToString. The comment on the first method spells out the contract: the result is the count as plain digits, not a JSON array. That contract has to hold when I'm done.

The cast only compiles quietly and succeeds at runtime because each of these report DTOs probably derives from ReportPaginationDTO. That makes the cast an upcast, which adds nothing, since the inherited NumberOfRecords is already reachable on the derived type. So the cast is noise. Dropping it lets the compiler check the relationship statically, instead of leaving a cast in the code that would only fail at runtime. If any one of these types did not derive from ReportPaginationDTO, the build would break at that line, and that is a useful check in its own right.

The edge case I need to rule out is member hiding. If any of these DTOs declares its own NumberOfRecords with the new modifier, the cast currently selects the base property, and removing it would silently switch to the derived one. A comment in the MMReports code mentions a separately spelled NumberOfReocrds on a report DTO. That is a different identifier, so it does not collide, but I still need to look at each DTO here, including SubContractSettlementWithInspectionReportDTO, MaterialTrackingReportDTO, BelowROLReportDTO, SalesComparisonReportDTO and the others, to confirm none of them redeclares NumberOfRecords. The other behaviour stays as it is. An empty list still throws on index zero inside the existing try blocks, the non-count branches are untouched, and the return of JsonString is unchanged.

I could pull the repeated code into a generic helper constrained to ReportPaginationDTO. That would touch more code and change the method shapes for little gain, though. A simple edit in each place keeps every method readable on its own and keeps the review easy. For the same reason I'm leaving the variable names alone, even the misleading ones like PartyDetailsReportDTOList and RegisterWithPaymentDetailsDTO. Renaming them is a separate job.

The same cleanup belongs in the MMReports methods, which use the identical pattern with a Result variable, and in the places that pass (EventLogDTO)null to ExceuteQuery, ExceuteUpdateQuery, Save and GetGenericCriteriaLoadQuery. Those null casts are removable only if no overload of those methods takes a different reference type in that position. Otherwise a bare null becomes ambiguous or binds to the wrong overload, so I need to check each overload set before I touch them. The build will catch an ambiguity but not a silent rebinding.

For tests, the behaviour to pin down is the count-mode output. For one or two representative methods, for example GetDyeingSettlementReport and GETPendingPOSOBasedReport, the test should stub the underlying call to return a list whose first element has NumberOfRecords set to a known value. It should then assert that the returned string is exactly that number in digits, with no brackets or quotes. A second assertion should confirm that an empty list still ends in the existing exception handling rather than returning a count, so the refactor cannot hide a change in failure behaviour.